Query code today picks its database connector from a mix of WhichDb values: dbTwo2, Two2, Std, data and Inv. These all refer to the same store, yet each call site names it differently. The goal is for every GetConnector, GetMechanism and DbHandler lookup to name that one database the same way. Parameter conversion and provider checks then stay consistent, and there are no stale aliases to drift apart.

In this file, three query methods look up WhichDb.dbTwo2 to run ConvertParameters. Those methods take the length-shadow id, the pricing-shadow id and the project id. The converted parameters then go to _one8.ExecuteSqlQueryNonTransactional. Other call sites do the same job through Two2, Std, data or Inv. One of them also compares GetMechanism(WhichDb.Inv) against DbMechanism.SQLite. Because the names are scattered, whichever connector a method happens to ask for decides the provider-specific parameter types. If the aliases ever register different connectors, the converted parameter types could stop matching the provider _one8 actually executes against. I'm standardising on WhichDb.SuperAce22 everywhere. I'm not keeping per-file aliases that map to it, because that would keep the ambiguity alive.

The SQL text and parameter names here stay as they are. Only the connector lookup changes. The comment above the first lookup still says "dbTwo2 connector" and should be updated to match. Other files move to SuperAce22 as well, including the DbHandler constructors. The SQLite check changes to DbMechanism.EF6_SQLITE. Whether the old enum members can be deleted still needs a look for remaining references. A test should confirm that GetConnector(WhichDb.SuperAce22) resolves and converts these parameters. It should also confirm that each query here still returns rows for a known shadow id or project id.